The class that tracks a user's trading subscriptions keeps two private collections whose names are hard to read. One holds an execution service per lower-cased login and the other holds a client trader state per segment, market and login. Their names lean on abbreviations and word orders that say little about what they hold, so anyone reading the subscribe, unsubscribe and query code has to stop and work it out. I'd like these two fields to have names that plainly say what they contain. Behaviour, log output and the public surface must stay exactly the same.

The class keeps two collections. `subscribedTradersExe` is a `ConcurrentDictionary` from lower-cased login to `IExecutionService`. It is filled with `GetOrAdd` so handlers attach only once per login, and emptied with `TryRemove` so a second unsubscribe does nothing. `subscribedSts` is a plain `Dictionary` from `SegmentMarketAndLogin` to `IClientTraderState`, and its doc comment says every access has to hold `dataSync`. The position, order and execution queries read it under that lock, and the subscribe and unsubscribe helpers add and remove entries. The teardown code drains both collections by taking the first key or value until the count reaches zero.

Nothing here is broken. The problem is only the names. "TradersExe" reads like a set of traders rather than the execution services keyed by trader, and "Sts" is an abbreviation a newcomer has to decode. The types already say what the values are, so I'll name the fields after their value types: `subscribedExecutionServices` and `subscribedTraderStates`. Those read naturally in lines like `subscribedTraderStates.TryGetValue(...)` and `foreach (var state in subscribedTraderStates.Values)`.

I could go further and rename the methods `UnsubscribeTraderExe` and `UnsubscribeSts` too, along with the "STS" and "exe service" wording in log messages and comments. I'm choosing not to. The methods may be referred to in other places, and a broader rename is a separate decision. The log text in particular may be searched for by people reading logs, so changing it would be a visible change and not a pure cleanup. The comment above the drain loop names `UnsubscribeTraderExe`, which stays as it is, so that comment stays accurate. The doc comments on the fields describe their content and locking rather than their names, so they can stay unchanged as well.

Both fields are private and readonly, so the compiler will find every use inside the class. The uses are in the teardown loops, `GetOrAdd` and `TryRemove` in the execution-service paths, `ContainsKey`, `Add` and `Remove` in the trader-state paths, and the `TryGetValue` and `Values` reads in the query methods. I still need to check whether anything reaches these fields by name through reflection, test helpers or string-based diagnostics. That is probably not the case, but a rename would break it silently.

There are no edge cases of substance, because no logic changes. The lower-casing of logins, the idempotent `GetOrAdd`/`TryRemove` handling, the `ContainsKey` guards and the locking around reads of the trader-state dictionary all stay exactly as they are. I have to make sure I rename only these two fields and don't touch nearby identifiers like `state.SegmentMarketAndLogin`, the event handler names, or the `loweredLogin` local.

No new test is needed for this. The existing tests around subscribing and unsubscribing should pass without changes, and that is the real check. If coverage is thin, useful tests would confirm three things: subscribing the same login twice attaches handlers once, unsubscribing twice is harmless, and teardown leaves both collections empty while the position, order and execution queries return what they did before.